The toolbar code in the shared Outlook add-in converts values to the types they already have. It re-casts the clicked button, round-trips the toolbar position through an integer, calls ToString on a setting that is already text, and parses the saved left offset twice. This makes the load, save and click paths harder to read and to trust. I want these paths cleaned up so each value is read or converted once. Button messages, toolbar placement, visibility defaults and saved settings must behave exactly as they do now.

In the click handler, the button's Tag is parsed and 700 is added to it. Before parsing, Ctrl is cast with as CommandBarButton, which is probably redundant because the handler's parameter is likely already that type. I need to confirm the signature before dropping the cast. When restoring settings, the fallback for an unparseable CommandBarPosition converts AddInToolBar.Position to an integer and then casts it back to MsoBarPosition. If Position is already typed as that enum, this is an identity round-trip. Visibility calls ToString on ToolbarSettings.CommandBarVisible, which the save path fills from Visible.ToString(), so it is probably a string already. For the left offset, the branch that sets left to 0 is probably the failure side of an integer TryParse on CommandBarLeft. The else branch then parses the same string again with Convert.ToInt32. That second parse yields the value TryParse already wrote into left, so dropping it changes nothing.

On save, top and left go into locals only to be converted with ToString, so writing the ToString result directly is equivalent.

I'm keeping the surrounding fallbacks intact. A zero left still falls back to half of Screen.PrimaryScreen.Bounds.Width. An unparseable visibility value still defaults to true. A missing or non-numeric Tag still throws inside the try and is ignored. Before finishing, I need to check that the condition guarding left = 0 really is a TryParse that has already assigned left; if it isn't, removing the else would lose the value.

Tests should pin down four things. Tag "3" sends 703. An empty or invalid left setting places the toolbar at half the screen width. A valid stored left survives a save/load round trip. An invalid position string keeps the current position.